When a layer is copied to another document with CopyLayerToDoc, its XProperties should become a separate string-to-string dictionary holding the same entries. The current copy goes through a LINQ key/value projection. We want a plain, direct dictionary copy that is easier to read.

Today CopyLayerToDoc adds a layer with the same name to the target document. It rebuilds XProperties with ToDictionary, mapping each pair's Key and Value, then copies Frozen and Lock and moves the source layer's undeleted figures across. Because the new property is assigned a Dictionary<string, string>, XProperties is probably that type or an interface it implements. The ToDictionary call does nothing but copy the pairs one by one through two lambdas. Passing the source to the Dictionary<string, string> constructor states the intent, a shallow copy, more directly. It skips the projection and needs System.Collections.Generic imported.

Both forms give an independent dictionary, so later edits to one layer's properties do not reach the other. Neither takes the source's key comparer unless one is passed in. If the property relies on a custom comparer, such as case-insensitive keys, that still needs a look. A null XProperties throws in both forms. A test should copy a layer with several properties, check that the target has equal entries, then change the target and confirm the source is unchanged.